A texture array (a 2D texture with more than one array slice) does not reliably survive a graphics device loss. When the device is restored, every slice's pixel data should come back unchanged, just as single textures loaded from files already do. The array should also work when it was built in memory rather than read from a file. Otherwise any array-based material renders wrong after a device reset.

The device-loss test already checks that a shader and a file-loaded white.png come back after restore: the restored texture is a new instance, and its Data matches the old data. It covers nothing with more than one slice, and nothing whose only source is in memory. A texture built by hand through Texture2DResourcePackage and UpdateTexture with a null second argument has no file to reload. So whatever rebuilds it has to use the retained Data and the full description, including ArraySize. If the rebuild quietly assumes one slice, or re-reads from a source, the second slice's bytes are probably lost or the rebuild fails. I still need to check how the restore path uploads subresources for array textures.

I'll extend the existing device-loss test rather than write a new one, so the array goes through the same forced loss and DeviceRestored sequence. I create a 2×2 R8G8B8A8 texture with ArraySize 2 and one mip on the old device. I fill its Data with the distinct bytes 1 through 32, which covers both slices at four bytes per pixel. Then I assert the restored Data equals that sequence exactly. Distinct values mean any dropped, reordered or zeroed slice will make the test fail.